The ConstructionsClientLogicTests tests are flaky. After pushing mapping or binding data into the caches, they poll for ongoing notification messages. They give up too early, or stop waiting as soon as one expected message appears, so assertions on a second message sometimes fail on slow machines. The tests should wait until all expected messages have appeared.

The first test pushes ProjectConstructionMappingsData and then polls the log with Shown, which looks for an ongoing message starting with the quoted name. The loop runs at most 100 times with a 50 ms delay and stops as soon as "Floor" is shown. The test probably also expects a "Site" message, and that one can arrive later. The assertions then race against the background processing. The second test polls the same way until log.OngoingMessages is non-empty, also capped at 100 iterations.

I will make the first loop continue while either "Floor" or "Site" is still missing. I will also raise the iteration cap to 400 in both loops, so slow runs have more headroom. The tests still exit as soon as the condition is met, so fast runs pay nothing. Whether the second test needs to wait for a specific count of messages is worth a look. For now I am only lengthening its timeout. The assertions themselves stay unchanged. The tests should still pin down that both messages show up.